Tests that open a file dialog under Mono are unreliable in the isolated test environment. The dialog cannot find a folder to start in and shows a notice over itself. The tests should run against a clean, predictable dialog that has a valid desktop folder to fall back to.

The test setup already redirects XDG_CONFIG_HOME and XDG_DATA_HOME under Root, so each run gets a fresh configuration. Mono's file dialog remembers the last folder it used in ~/.mono. When that folder does not exist, it falls back to the desktop folder. With a fresh config there is probably no user-dirs.dirs to say where the desktop is. Then the dialog overlays a notice on itself, and that likely gets in the way of whatever the tests do with the dialog.

Rather than touching the real home directory or the remembered-folder state, I create a desktop directory under Root and make sure the config directory exists. I then write a user-dirs.dirs there with XDG_DESKTOP_DIR pointing at it, so the fallback resolves to a real, empty folder. This has to happen before any dialog is constructed, so it goes next to the environment variable setup. A test should confirm that the dialog opens without the notice and starts in the desktop folder under Root.